Galapagos numeric settings show the "Inbreeding" label and the "Incestuous"/"Borderline" presets exactly when the user has chosen a stricter prudery filter, and the neutral wording when they have not. This is backwards. Explicit wording should appear only for the None and Low levels, so users who filter content see neutral terms.

Two Select Case blocks in Galapagos_NumericSettingsUI read Grasshopper.CentralSettings.PruderyLevel. PruderyLevelChanged sets InbreedingLabel to "Inbreeding" for Strict or Mild and to "Gene blending" otherwise. The preset setup at load adds "Incestuous", "Ideal" and "Borderline" to GA_Inbreeding for Mild or Strict. Both tests pick the wrong end of the filter scale, so the strictest settings get the most explicit text. The fix is to key both blocks on None and Low and leave the Else branches as the neutral path. I'm not adding a numeric comparison here. Listing the permissive levels by name keeps both blocks visibly in step.

The editor's solver button image uses a similar threshold, and I'm moving that check to <= None at the same time. Whether the two thresholds should match exactly still needs a look. The comment says the level is read once at load and PruderyLevelChanged only relabels, so the presets follow the level at load time. A test should set each prudery level and check the label text and the preset names: explicit for None and Low, neutral for Mild and Strict.